In the feeding tutorial's failure step, the guide arrow points at every empty entity the player owns, including entities that are not animals. It should point only at animals whose state is empty, so the player is sent to the right places to feed.

In the FEED_FAIL case of the training state switch, I loop over every EntityAnimal on an active GameObject under PlayerEntities. Each one whose currentState.plaintState is EMPTY gets its position converted and added to the arrow path. The READY branch already checks WhoAmI == EntityTypes.ANIMAL before it sets fl. The EMPTY branch does not check it. Since the loop collects components of type EntityAnimal, those components probably include objects whose WhoAmI is not ANIMAL, and those objects end up as arrow targets.

The simplest fix is to put the same WhoAmI == EntityTypes.ANIMAL check on the EMPTY branch, so both branches filter the same way. Filtering by component type would not work, because the loop already filters by type. The seed coordinate added afterwards and the Reverse call stay as they are. A test should use a mix of empty animals and empty non-animal entities and confirm that only the animals end up in the points list. It should also confirm that fl still depends only on READY animals.